The unit info search shows an arrears figure for each unit, but nothing checks that the head office's figure matches the fees it actually owes. Those fees are listed on the unit fee search for that unit. The two screens should agree, and the head office's arrears should equal the sum of the fees listed for it.

The existing test already opens frm_UnitFeeSearch for a unit and checks the single fee it lists (45). What it does not cover is the arrears column on frm_UnitInfoSearch. I want to extend the test so that, after searching company 1, it takes the row whose InterUnit is 1, treated as the head office. It then compares that row's UnitArrears with the sum of Fee over the rows that frm_UnitFeeSearch(1, 1) lists. If the two disagree, the info grid is computing arrears from something other than what the fee screen shows. That needs a look in the server-side query behind UnitArrears, probably in files beyond this test.

I compare against the listed sum rather than a hard-coded total. Other tests in the same server collection may add fees, and the exact total can drift. A floor of 420, the 300 and 120 the seed's head office owes, still guards against an empty list making the equality pass trivially. Using First on InterUnit == 1 assumes at least one such row exists for company 1. The test needs to pin down both that the sum is at least 420 and that it equals UnitArrears.